The screen tests tap list rows through private reflection helpers. ScreensTests has TapNth, which picks the n-th object by name and calls the first component that has the named method. ChampionshipTests has Pick, which finds a picker by its title text and a choice by its label. Both bypass the path addressing that every other step uses, so they work differently from the rest of the tests and are harder to read against a screen dump. I want these taps to address controls by the names and positions the screen prints, through the usual call path, and the ad-hoc helpers to go away.

Today TapNth looks up the n-th shown object of a name through Nth, throws with the screen dump if it is missing, and scans the object's components for the first one with a parameterless method of the given name. It invokes that method and then runs frames with Frames.Run(1f). The inventory test taps InvenListItemUI #1 this way. The lineup-swap test taps PlayerCard_Normal #0 and #1, and the long-press test does the same for #0. The "first component with that handler" rule is a guess at how a finger reaches the object. It is not how Game.Call resolves a target, so these steps are the odd ones out.

My plan is to drop TapNth and write each tap as Step(() => Game.Call(path, method)), with a path that names the row. A path such as LineupManageListItemUI(Clone)[0]/cardUI/goCardRoot/PlayerCard_Normal(Clone) uses an index to tell same-named siblings apart. Whether the path syntax resolves [n] needs a look. The reworked championship Pick relies on paths like fluidScrollUIPrefab(Clone)[0], so it is probably handled in another file. I could fix the reflection helper instead, but that would keep a second targeting scheme alongside Game.Call, and the goal is to have only one. For the inventory row, the dump apparently names the object ui_Items1, so the test can call that name directly.

The main risk is that the index in the path does not pick the same object as the Nth lookups the tests still use for reading. The swap test reads playerBase from Nth<PlayerCard_Base>("PlayerCard_Normal", 0) and 1, then taps through LineupManageListItemUI(Clone)[0] and [1]. If those orders disagree, the position assertions would compare the wrong cards. The same holds for the inventory test, which reads text_ItemCount #1 and then taps ui_Items1. Settling time also changes: TapNth ran Frames.Run(1f) after its call, and I need to check that Step settles at least as long, or the LineupChangeUI and PlayerDetailBoxUI checks could run early. Once nothing calls TapNth, it may leave unused imports behind, and those need a look.

The tests should confirm that the targeting still lands on the intended objects. Using the TP Box must raise MyClubTP by exactly 500. Swapping the first two lineup cards must exchange their saved positions and bring up LineupChangeUI. A long press on the first card must open PlayerDetailBoxUI for the player read from card 0.